The three radio buttons in FilterControl are called firstOption, secondOption and thirdOption. The names tell a reader nothing about what each button means. Callers such as the search form and the tests have to remember that "first" means yes, "second" means no and "third" means any. That is easy to get wrong when setting up a filter or asserting on its state. The buttons should carry names that say what they stand for. The control's behaviour, default selection and State values should stay exactly as they are.

FilterControl holds three radio buttons in a flow panel, with default texts "Yes", "No" and "Any". The third is checked at the start. State returns 0 if the first is checked, 1 if the second is, and 2 otherwise. The fields are internal, so other code reaches into them directly. SearchForm relabels them "With replays", "Without replays" and "All", and the LevelManager tests check the first or second option to drive the replay filter. Positional names make every one of those sites harder to read. I'll rename them yesOption, noOption and anyOption, matching their default texts and what State's values mean.

I could instead expose an enum or a setter for State and hide the buttons. But callers change the texts, and the tests set Checked directly, so keeping the fields internal with better names is the least disruptive route. The order in AddRange stays the same, so the layout doesn't change. State keeps its mapping of 0, 1, 2, and "Any" stays checked by default.

Every use of these fields has to move to the new names: the compareFilter setup in SearchForm and the tests that set Checked on the first and second options. Some of that code probably also carries other opaque names, such as BrowseButton for the search button. ThresholdDialog has its own private firstOption and secondOption, and I'll rename those too for consistency, after checking its code for references. Anything that reaches these fields by reflection or string name still needs a look, since the compiler won't catch it. The existing replay-filter tests already pin the behaviour: checking yesOption keeps only levels with replays, and checking noOption excludes them.